Spectrum mode only ever shows the spectrum of the latest capture, across all bins on a linear axis. The spectrum settings already offer averaging, peak hold, start and stop zoom, and a logarithmic frequency axis with a number of decades, but none of these affect what is drawn. I want the spectrum drawn for each channel to follow those settings. Averaging and peak hold should build up over successive captures and start again whenever the settings or the sample rate change. Without this, the spectrum controls look broken and users cannot steady a noisy spectrum or catch brief peaks.

Today the spectrum settings model can turn samples into display values through `ComputeDisplay`. It runs `Spectrum.Compute` over the last `2 * NumberOfBins` samples with the chosen `Window` and `SampleInterval`, then maps each bin to the display unit. That is a single, stateless result. Nothing keeps values from one capture to the next, and nothing reads `YDisplayMode`, `StartZoom`, `StopZoom`, `XScale` or `Decades` to shape the output. `RaiseChanged` only fires `Changed`. So the missing features all need one entry point per channel that the drawing code can call with each capture's float samples and sample interval.

Averaging and peak hold need state per channel. I'll keep a dictionary from channel index to the last held values and a capture count. When `YDisplayMode` is "PeakHold", each bin takes the maximum of the new and held values. For any other mode except "Magnitude", I'll use a running mean, held + (new − held)/n. That avoids storing every capture. "Magnitude" bypasses the held state entirely. The held state has to be cleared in three cases. The first is `RaiseChanged`: the settings UI already calls it for any change, so a reset belongs there rather than in each property setter. The second is a different sample interval arriving with a capture; I'll also adopt that interval so `BinWidth` stays right. The third is a held array whose length differs from the new spectrum, for example after the bin count changes. I'll clone the values before returning them, so the held array is not shared with what leaves the model.

Zoom clamps `StartZoom` and `StopZoom` to 0..1, maps them onto bin indices, and keeps at least two bins. On a linear axis the result is just that slice. On a logarithmic axis I'll resample to a fixed 1024 points, spaced geometrically between a low and high bin. The low bin is at least 1, to skip DC. It is also raised so the span is at most `Decades` decades below the stop bin, with at least one decade. The high bin is at least one above the low bin. Each point rounds to the nearest bin. Zoom settings at the very top of the range still need a check against the end of the array.

The caller that draws spectrum mode probably needs to call this per channel instead of `ComputeDisplay`; that still needs a look. Tests should pin down several things: two different captures average to their mean, peak hold keeps the maximum, and `RaiseChanged` or a new interval starts over. Zoom should return the expected slice length, and logarithmic mode should return 1024 points.